The fragment base class has a network-change hook named with an "Async" suffix, though it is a plain synchronous void method. The name misleads readers and overriders about how the hook runs. The hook should be named for what it actually does, with no change in behaviour.

PosFragment declares a protected virtual void NetworkChangedAsync(bool isConnected) with an empty body. Its internal OnNetworkChanged calls it directly and returns nothing to await. By convention the "Async" suffix means an awaitable method, so anyone overriding it could expect to await work or return a Task. I'll rename it to NetworkChanged and update the class summary so the comment matches.

Because it is virtual, every override has to be renamed in the same step. Otherwise "override" no longer matches and the build fails. The retail home fragment overrides it to enable the recall button, and the store-functions fragment overrides it to gate reports and declarations. Both also call base, so those calls change too. Other subclasses probably override it as well, and the compiler will flag any I miss. While in those files I'll also tidy some vague local names (ii, tenderline, item). A test should show that OnNetworkChanged still reaches each override with the right isConnected value.